The method that waits for the reader's socket connection status notification always says the connection succeeded, and the caller never sees the value anyway. If the reader answers "connection refused", our code still treats the connection as good. It should pass back to the caller the status the reader actually sent, so a refused connection can be caught and handled. Separately, several optional parameters with wider values (mode ID, bit offset, filter length, access password) are written through calls whose overload choice is unclear. Those calls should resolve cleanly to the intended byte parameter id.

Right now `WaitForSocketConnectionStatus` takes `Status` by value. It waits on `SocketConnectionStatusNtfEvent` for `DefaultSocketConnectionNtfWaitTimeout_ms`, resets the event, and checks that the stored notification is a `SocketConnectionStatusNtf`. It then assigns the constant `SuccessfulConnection` to its local copy of `Status` and returns True. There are two faults here. The assignment is lost because the parameter is `ByVal`. The value it assigns ignores the notification anyway. `SocketConnectionStatusNtf` already parses its first mandatory byte into a public `Status` field, and that field can be `ConnectionRefused`. So the information exists but is thrown away.

The fix is to make the parameter `ByRef` and to take the value from `DirectCast(SocketConnectionStatusNtfEvent.Ntf(), SocketConnectionStatusNtf).Status`. The `TypeOf` check just before guards the cast. I keep the Boolean return meaning "a notification arrived", not "the connection succeeded". That keeps a timeout distinct from a refusal, and callers can look at `Status` for the outcome. Callers probably need a look too. Any that passed a literal or read-only expression will now compile differently or copy back, and any that treated a True return as success should also check `Status`.

The other trouble is the `WriteOptFix` calls. Where the value is a `Byte`, as with `Halt`, `Membank`, or the inventory search mode cast, an Integer literal parameter id seems to work. Where the value is wider, as with `ModeID` cast to `UInt16`, `BitOffset`, `Length`, `FilterLength` and `Gen2AccessPassword`, the literal id probably leaves the compiler choosing among overloads by widening, or hitting an ambiguity or narrowing error under strict options. I'd rather make the id a `Byte` at those call sites with `CByte(...)`, so the intended overload is chosen from the value's type. I don't want to add casts on the value side, because that would risk truncating a password or offset. I also leave the calls with byte values alone, since they already resolve to the byte form.

There are edge cases to watch. A notification that fails to parse gives Nothing from `Parse`. I still need to check how the event stores that, because then the `TypeOf` check fails and the method presumably falls through to the existing False path. The password paths only write parameter 1 when `Gen2AccessPassword <> 0`, and that must stay as is. For `FilterLength` in the halt-only inventory, the value is whatever its declared type is. I should check that the chosen overload writes the width the protocol expects for parameter 18, and likewise for 17.

For tests, I'd feed in a socket connection notification carrying `ConnectionRefused` and assert that the method returns True and sets `Status` to `ConnectionRefused`. A second case with `SuccessfulConnection` gives the mirror result, and letting the wait time out should return False. For the parameter writes, I'd build the Gen2 params, select/inventory, and read/write/lock payloads, then assert the exact bytes. That means the id byte is 9, 17, 18 or 1 as intended, and the value is written at its full width, in particular a four-byte nonzero password.